The mixer that alternates text segments between two voices no longer fits the speech engine interface. That interface now lives under kbTextToSpeech rather than kbTTS. It also expects a blocking way to speak a text and a way to ask whether an engine is still speaking. The mixer offers neither. Its status always says idle, even in the middle of a text, so callers cannot tell when it is busy. The mixer should plug in like any other engine: it speaks synchronously, still alternating voices, and reports truthfully whether it is speaking and what state it is in.

kbTTSmixer implements the engine interface by splitting a text at SplitChar. Speak hands even-numbered segments to tts1 and odd-numbered ones to tts2. tts1 and tts2 are declared WithEvents, so when SetVoice creates a new engine, the Progress handler follows it. ttsProgress shifts each engine's position by gPos so that progress refers to the whole text. Every type and Implements clause names kbTTS. The Status property returns kbTTSStatus.Idle no matter what is happening.

The interface now sits under kbTextToSpeech, and other code already imports belvinia.kbTextToSpeech. So the first job is mechanical. Every reference changes: the Implements clauses, the tts1 and tts2 declarations, the kbTTSProgressInfo used in ttsProgress, kbTTSFMT in Format, and the kbTTSDotNet and kbTTSSpeechLib constructors in SetVoice. Nothing else about those members changes. The interface also requires two members the mixer lacks: a synchronous speak and a Speaking flag.

For the synchronous call I considered reusing the asynchronous Speak and waiting for Complete. Instead I walk the segments of Split(TextToSpeak, SplitChar) directly. Even-numbered segments go to tts1.SpeakSync with IsXML1 and odd-numbered ones to tts2.SpeakSync with IsXML2, which keeps the same alternation and per-voice XML flags as Speak. Each engine already blocks until its segment is done, so the loop returns once the last segment is spoken. No waiting on events or cross-thread signalling is needed, and the Lines queue that Speak probably feeds is not touched. One thing I still need to check: this path does not move gPos, so the Progress positions raised during a synchronous run may not map onto the whole text correctly.

For Speaking, the mixer is busy if either engine is speaking or if Lines still holds work. The queue check matters because between segments neither engine may be speaking while more text is pending. Checking only the engines would then report idle too early. For Status, I return the Status of whichever engine is active, tts1 when ttsI is 1 and tts2 otherwise. That is better than a constant, and it reports the real state of the engine doing the work. I could try to merge the two statuses, but only one engine speaks at a time in this design, so the active one is the meaningful answer.

There are edge cases. A text without the separator goes entirely to tts1. An empty text still yields one empty segment, so tts1 gets called with an empty string. Speaking, Status and SpeakSync all dereference tts1 and tts2. If those are Nothing before SetVoice runs, the calls will throw, so I want to confirm where they are first assigned. SetVoice only replaces an engine for the ".NET:" or "SAPI5:" prefixes. Any other prefix keeps the previous engine, and the new members simply use whatever is there.

A test should pin down that SpeakSync sends segments 0, 2, … to the first engine and 1, 3, … to the second, each with that voice's XML flag. It should also check that the call returns only after the last segment. Speaking should stay true while queued segments remain even if both engines are momentarily idle. Status should follow ttsI rather than always being Idle.